After the first battle, the story goes no further. Arriving back at the town plaza just opens the town menu every time. The current quest's opening conversation never plays, quests that have no story battles can never be completed, and Lily never joins the party. Each arrival at the plaza should play the current quest's chat and then move the player on to the next quest. Lily should join when her chat plays, the matching achievements should unlock, and the inn's Chat and Rest should follow the new story state.

Today the town tests assume that the plaza is a dead end. They treat leaving the shop, the inn or headquarters as the point where the town menu is the current menu, and after the shop and headquarters they check it directly with Assert.IsType<TownMenu>. After NewGame, the inn's Chat plays the NIKKI_CHAT_PROLOGUE_00001 conversation, and Rest is available straight away. Nothing in that flow ever moves the quest past the prologue. EventManager knows which story battles belong to which quest, but it has no notion of a quest that opens with a chat, and no way to finish a quest that has no fights. That is why PROLOGUE_2, TRAINING_1 and FIND_LILY have nothing to do.

On the EventManager side, I'm giving each quest an opening chat, from PROLOGUE2_00001 through POST_GAME_00001. That chat plays at the plaza while its quest is current, and a quest with no story battles counts as complete once the chat has been seen. Completing a quest unlocks its achievement. ACH_A_NEW_BEGINNING comes with finishing PROLOGUE, so a fresh game should already have it and should start on PROLOGUE_2. I'm also adding UNEXPECTED_REALITY's two demon-god fights to the fight table. I'm keeping this data-driven, with one dictionary per concern, rather than adding per-quest branches in the menu code. That matches how the quest-to-battles table already works.

The visible cost is in the tests. Any arrival at the plaza may now open a conversation before the town menu appears. So every place that asserted TownMenu right after a return now has to step through whatever chat is pending and then land on the town menu. A shared ToTownMenu helper in GameTest is the right home for that; spreading key presses through each test would break as soon as another chat is added. The "Inn then Exit" round trips in the gate tests need the helper too. The title and load tests do as well, because loading a save also lands at the plaza.

There are edge cases in the inn. Chat can no longer use the prologue key, since that conversation now belongs to the quest flow, so it falls back to NIKKI_INN_DEFAULT_00001. Rest only opens once the second prologue's chat has played at the plaza. The rest test therefore needs one inn-and-exit trip first. The DEFEND_GATE test already marks DEFEND_GATE_1 complete before the trip, so I have to make sure the chat that plays there doesn't disturb the gate state. I still need to check how the chat interacts with a quest whose battles are partly done.

Another case is that a quest's battles and its chat must not both try to complete it. The rule "no story battles, so complete on chat" covers that. I also need the FIND_LILY chat to add Lily as the third party member and add her to charEntries. The journal now lists "Prologue 2" after the prologue, so its expected section changes with it.

The new town test should pin the whole chain. A new game starts on PROLOGUE_2 with the achievement unlocked. The first exit from the inn shows PROLOGUE2_00001, marks PROLOGUE2_00002 as seen and moves to TRAINING_1. Two more arrivals reach SAVE_NIXI with Lily at index 2. I'll finish by putting her point into Heal and casting it from the field menu on a wounded Luna. That checks that Luna's HP goes up and Lily's MP goes down, so the joined member is actually usable, not just present in the party list.